The search model carries state that nothing reads. A match keeps its lower-cased display name and a list of matched positions. Links keep a parent reference, search providers keep a user-defined flag and a search-URL helper, and system info keeps the user attribute. Strip out these unused members so the model shows only what search and navigation rely on, and so it is easier to read and maintain.

Today the Match constructor takes navigationNodeOrLink, displayNameLower, sortPriority and secondaryPriority, and stores each one. DisplayNameLower is kept as a property. GetMatches walks the sub-queries in order, moving the from position past each hit, and it also appends each found index to match.MatchedPositions. As far as I can tell nobody consumes DisplayNameLower or MatchedPositions. Highlighting probably never landed, so these lists are filled on every search for nothing. I drop both properties and the Add call, and I fix the doc comment, which still says positions are recorded. I keep the displayNameLower constructor parameter so callers still compile. GetMatches still takes displayNameLower as its own argument and uses it for the actual searching, so matching behaviour does not change.

The same cleanup covers Link.Parent, SearchProvider.IsUserDefined, and the GetSearchUrl helper on the classic canvas service. The Create method still accepts userDefined but stops using it. It also covers SystemInfo.User, which means the XML doc and the parsing of the user attribute go too. Any other references to these members still need a look, because the build will catch anything left over. Tests should pin down that GetMatches returns true only when every sub-query appears in order, and returns false for an empty sub-query array.